The options form keeps the maximum recent-file count in a private field called m_sMaxRecentFileList. The "s" prefix doesn't match the naming convention the rest of the project is moving to, where numeric values use an "n" prefix. Other files are getting similar cleanups in the same pass, such as misspelled locals and stale form names in comments and handlers. I want this field renamed to fit the convention so readers aren't misled. Behaviour must stay exactly the same: the value loads from config, saves back, shows in the dropdown and is exposed through the property as before.

The field m_sMaxRecentFileList is a short that holds the maximum number of entries in the recent file list. The form touches it in several places. The dialog setup selects the matching dropdown entry by its string form. The property getter returns it, and the setter assigns it and then raises OnRecentFileCountChanged. The config loader reads it with Convert.ToInt16 from the "MaxRecentFileList" column and either selects the matching dropdown item or falls back to index 0. The saver writes it to the row and reads it straight back. The OK path takes it from domRecentFileList.SelectedItem. Everything works. The only problem is the name, because its prefix doesn't follow the numeric "n" convention used elsewhere.

This is a pure rename, so the type stays short. Changing it to int would affect the property's signature and the Convert.ToInt16 calls, and those are behavioural questions I don't want to mix into a naming cleanup. The public property name and the "MaxRecentFileList" config column key stay as they are, so existing config files and callers of the property are unaffected. Only the private identifier changes, which means no other file should depend on it. I'll still do a quick project-wide search for m_sMaxRecentFileList to confirm that, since other files are being touched in the same sweep.

Every reference has to move together, or the build breaks: the declaration, the setup SelectedIndex lookup, the getter and setter, the three uses in the loader, the write-then-reread pair in the saver, and the assignment from the dropdown. I'm deliberately not "fixing" the odd save sequence, which writes ToString() to the row and immediately parses it back. That round trip is redundant, but changing it is outside this task's scope.

The compiler is the main safety net here. A missed reference fails the build instead of behaving silently differently. Nothing about edge cases shifts. A config value that isn't in the dropdown still falls back to index 0, and a non-numeric value still throws from Convert.ToInt16 exactly as before, because the conversion code is untouched.

For verification, a test should load a config row with a known MaxRecentFileList value and check three things: the property returns it, the dropdown shows it, and OnRecentFileCountChanged fires when the property is set. It should then save and reload and confirm the value survives unchanged. A value missing from the dropdown list should still select index 0. If these pass both before and after the rename, it is behaviour-neutral.